Missions don't remember anything between sessions. A mission's progress, target, reward, type, state and which mission fills a slot are lost when the game restarts. A mission can never be claimed, even once its progress reaches the target. Its description also shows up blank in the mission panels. Each mission slot should keep its own saved state, kept apart per world group, with a global mission kept apart from the grouped ones. A mission should be claimable once its progress reaches its target, and its description should read properly, with the target number filled in. Without this, the mission system can't be used.

In MissionInfo today, the setters for DataID, CurValue, TargetValue, Reward, Type and the mission state only assign their fields, with DataID's also swapping missionData. Nothing is written to PlayerPrefs, so whatever InitData loads has never been saved. CanComplete returns false unconditionally and GetDesc returns string.Empty, which explains both the unclaimable missions and the empty text. I'll make each setter persist its value right where it is assigned. Then every path that changes a mission saves it, and I don't need a separate save pass that could miss a field. DataID keeps its order: it swaps missionData first, then saves.

The keys need to tell slots apart. The format constants take two values: the owning group's Type, or MissionType.EMPTY when isGlobalMission is true, plus MissionIndex. A global mission has no group, so using EMPTY for it avoids dereferencing a null group. Grouped missions do dereference group, though, so the slot must know its group before anything saves or loads. I'll add Init(MissionGroup) that sets group and then calls InitData. The manager already gives each group a distinct Type (A plus the world id). It will probably need to call this Init when it builds the slots, and that still needs a look. CurValue and TargetValue are stored as floats, so large doubles will probably lose some precision on reload. That seems acceptable for mission counters but worth keeping in mind.

CanComplete becomes CurValue >= TargetValue, so a mission is claimable exactly at its target. GetDesc takes missionData.refMission.Desc and replaces '#' with TargetValue.ToString(). That relies on missionData being set, which the DataID setter handles. A description without '#' is returned unchanged.

Tests should check several things. Setting each property and then re-running Init on a fresh instance with the same group and index should restore the values. Two groups, or a group slot and the global mission, with the same index must not overwrite each other. CanComplete must be false just below the target and true at equality. GetDesc must substitute the target wherever '#' appears.